When the app starts while a user is still signed in, the login screen jumps straight to the main screen without first unlocking the stored session. The next start should first open the identity server's login page to unlock that session, then show the main screen, with no "Updating your case failed" error. The device tests should match the new flow.

Today `AuthActivity.OnResume` calls `_container.StartMasterActivity` as soon as `UserManager.IsAuthenticated` is true, so the stored session is never unlocked. Work that needs it probably fails, which is why the host tests will assert that "Updating your case failed" is absent. I will route that case through `UserManager.StartLogin(UserManager.IsDemoUser)` and let the end of the login open the main screen. Because the login screen is single-top, the re-login request arrives in `OnNewIntent` carrying `ReLoginUriExtra`. There I open the page in the browser and set an `_unlocking` flag. The login redirect that follows calls `FinishReLogin` with Success, or with Canceled when there is no code. Every other redirect still goes to `HandleRedirect`. The separate re-login copy keeps its Ok/Canceled result. I chose this over starting a second activity on top, which would stack another copy of the screen over itself.

On the device-test side, I drop the demo-login-and-logout test and trim the collection summary so it only claims the login and sign-up checks. The tests share one started app, and a login screen resumed with a stored session now starts an unlock. That flow probably fits the host tests better. The host tests should pin down that a second start with a stored session visits the identity server's authorize URL, reaches MainActivity, and shows no update failure. I also make `HostFixture.HostDll` internal so `Steps` can read it without reflection.